The session monitor's hidden window class keeps its window-procedure delegate in a field misspelled `ndProcDelegate`. The field should be correctly named so the code reads clearly and matches the sweep of spelling fixes (`parentdDeviceId`, `Orhpaned`) going through the codebase.

The field exists so the delegate behind the native window procedure pointer stays referenced while the hidden window can still call it. The summary comment says this. The field itself is called `ndProcDelegate`, which is clearly a typo for a name matching `WndProcDelegate`, its type. It is assigned from `WindowProc` and then handed to `Marshal.GetFunctionPointerForDelegate` for `lpfnWndProc` in the `WNDCLASS` setup. Those are the only uses I know of, but I still need to search the class for other references before renaming.

The change is a plain private rename to `wndProcDelegate`, with no behaviour change. The order matters and stays the same: the field is set before the function pointer is taken, so the pointer still refers to a delegate this instance keeps alive. No test targets a private field name, so a successful build plus the existing session-notification behaviour is enough to confirm it.